When a template holding the original-message component is compiled, nothing is written where that component sits, so the original message body is missing from the generated mail. Compiled templates should write the imprint's original message at that position, the same as the other message components.

The component has copy support (ICopy<OriginalMessage>) and a PropertyName for the imprint's original message. It has no Compile override of its own, though, so when a TemplateCompiler runs over it, no statement is produced for it. The sibling components MessageAboveSeparator and MessageBelowSeparator are getting the same kind of override, so this one needs it too.

I'll follow their pattern. I add a readable comment through compiler.Comment. Then I build a CodeDom call to Write on the variable named by compiler.OutputName, passing a property reference on this to the property whose name PropertyName holds, and add it to compiler.Statements. Using CodeDom and not emitting source text keeps this in line with how the compiler builds code. I still need to check that the generated template class really exposes the property whose name PropertyName holds. A test should compile a template containing this component and check that the output holds the imprint's original message at the component's position.